On units whose current divider is 10000 rather than the ESL's 1000, the Id1 preset buttons send values that are ten times too small: "1A" shows and sets 0.1. Each preset should give the same current in amps on every unit, so that operators get what the label says.

The form's Id1 preset values are hardcoded raw device units. The comment says they are scaled by GlobalRef.teiler_id, but the numbers only hold for the ESL's 1000. On a unit with a 10000 divider, button 7 sends 1000, which numericEdit_id1 reads as 0.1 A. The numbers are correct for 1000, so I keep them as the base and multiply each by teiler_id / 1000. That is simpler than writing out a second table per divider. Integer division is fine for 1000 and 10000. A divider below 1000, or one that is not a multiple of it, would break this, and that still needs a check against the units GlobalRef supports.

The test already brings the form up with the 10000 setup and checks the startup commands. It should then click button_id_7 and assert two things: "id1 10000" shows up in the sent commands, and both numericEdit_ii1 and numericEdit_id1 display "1.000". That pins down that the scaling reaches the device and the display.